The dependency folder enum names its image value in the singular, while its other value, the on-disk folder and the "Images" string that packages store all use the plural. The image value should be named to match, so code that sorts dependencies reads consistently across installer and upload paths.

This code loops over a component's dependencies. For each one, it picks Core.ImagesPath when the dependency's Folder is the image value of DependencyFolder, and Core.ComponentsPath otherwise. It then reads the file, encodes the data into dbcf.FileData, and labels dbcf.Folder as "Images" or "Components" through the same check. The component installer already writes the plural form of the image value, both when it maps a package's "Images" folder string and when it chooses between ImagesPath and ComponentsPath. Once the enum member carries the plural name, the two comparisons here stop compiling, so they have to follow.

I could keep the singular name as an alias with the same value. That would leave two spellings for one folder, which is the inconsistency I am trying to remove, so I am renaming outright. The logic stays the same: anything that is not the image value still falls to Components. Other references to the old name elsewhere in the project still need a check.

A test should confirm two things. First, an image dependency is read from the images path and uploaded with Folder "Images". Second, a component dependency goes to "Components".